Clicking a notification in the sidebar's notification area does not reach the app that raised it, so that app never learns the user acted on it. Instead, the click appears to be sent back to the shell as an ordinary user notification. Separately, the settings app offers "restore defaults", but the shell ignores that request and the follow-up restart request, so the user's settings stay and nothing restarts. The shell should forward notification clicks to the sending app while it is open, and honour restore-defaults by discarding user settings and restarting.

Today the sidebar control handles a click by sending `MessageTypes.UserNotification` with `selectedItem.Data` as the second argument. In the shell, `UserNotification` is bound to `HandleShowUserNotification`, which only adds the item to `NotificationService.UserNotifications`. So a click probably just re-lists the notification, and no path carries it to the app that sent it. Nor does the shell subscribe to anything the settings app sends under the name "task.execute.app.settings". Its "STRT" and "shutdown" messages therefore fall on the floor.

I will route the click through the shell. The sidebar sends `HandleUserNotification` addressed to `Receivers.FrontFace`. The shell subscribes to it, finds the first entry in `AppService.OpenedApps` whose `ApplicationName` equals the notification's `Sender`, and sends the same notification to that receiver and `ApplicationInstance`, with the shell as sender. The shell already knows which apps are open and which instance to target, so this beats making the sidebar resolve receivers itself. If the sender has closed, or the payload is not a `UserNotification`, the lookup yields nothing and no message goes out.

For the settings app, I subscribe named handlers to "STRT" and "shutdown" from "task.execute.app.settings". The first deletes the file at `FrontFaceApp.UserSettingsPath`; `File.Delete` probably tolerates a missing file. The second reuses the main window's existing restart handler with `RestartMode.Restart` rather than a second restart path, which means making that handler `internal`. Tests should check four things. A click reaches the sending app's instance. No message is sent when that app is not open. "STRT" from the settings app removes the settings file. "shutdown" from the settings app requests a restart, and the same names from other senders do nothing.